Tapping the on-screen shoot or zoom button in a level does nothing useful: the player controller never learns where those buttons are on screen, so the shoot and zoom touches are not told apart from touches for looking around. Touches on each button should trigger its action, and anywhere else should turn the view.

Right now Start in FPSInputController finds PlayerN and GunView, clears isHide and resets the timer. It never sets up the touch areas touchMove, touchShoot and touchZoom, or the ShootingBtn and ZommingBtn references. The touch handling probably compares each touch against these areas. With them unset it either does nothing or fails, so a tap on the shoot button never fires. I'll set them up in Start. touchMove covers the whole screen, from 0,0 to Screen.width by Screen.height. The shoot and zoom areas come from GetScreenRect on the GUITextures of the scene objects named "ShootingBtn" and "ZommingBtn". Taking the rects from the buttons themselves keeps the hit areas matched to where the buttons are drawn, rather than to hand-typed coordinates.

This has limits. The rects are captured once, so a later resize or button move won't be picked up. If either object is missing from the scene, GameObject.Find returns null and Start throws. Every level scene needs those names. A test should tap the centre of ShootingBtn's screen rect during play and check that a shot is fired, and that enemies take hits. Touches away from the buttons should still turn the view.